The tool has no way to list connected Palworld players or trigger a save through the game's built-in REST API. The tool should read whether the REST API is enabled, its port and the admin password from the server's settings ini. It should then fetch player names and run commands like save over HTTP, and fall back when REST is disabled.

Palworld exposes a REST API, configured in the OptionSettings line of the world settings ini through RESTAPIEnabled, RESTAPIPort and AdminPassword. I want a small client that reads those values from the server's IniPath on each call. It should return player names from /v1/api/players and send commands like Save to /v1/api/save. Where a player's name is empty, it should fall back to userId so nobody disappears from the list. TryCommandAsync should accept "/Save" or "Save", strip the slash, map the command to its endpoint, and report something like "REST 200 /v1/api/save". It should return null when REST is off so the caller can use another route.

The test pins down several things. The port comes from the ini and not from a default, so I point RESTAPIPort at the test host's port. Player names come from the JSON "players" array, with the empty-name fallback applied. The status string is exact. Rewriting the ini to RESTAPIEnabled=False turns the command into null, which proves the settings are read fresh and not cached. The existing Serve helper and _host in this test class let me stub both endpoints.